Several lookups on the bar-lookup helper, and the name accessor on bar-type entries, go by meaningless names such as Mrx0ouiYY, LZwvkyNhs, U1pzKAEow, jbspHMLw5, mjGxX9gfX and nm. Call sites in the beam detailing code read like noise, so it is hard to tell whether a line fetches stored bars, hooks, Revit bar types, a diameter or a steel name. That makes review and debugging of bar-size and material matching error-prone. These accessors should have descriptive names that say what they return, used consistently everywhere, with no change in behaviour.

Right now this file resolves bars through calls whose names say nothing. BarLookup.Mrx0ouiYY returns the stored BarItem collection and LZwvkyNhs returns the stored HookItem collection. U1pzKAEow returns the RebarBarType list, jbspHMLw5 takes a RebarBarType and returns a diameter, and mjGxX9gfX returns a key string. A material's er() result exposes its steel name through nm(). The logic around these calls is fine. GetRebarShapeNameByDir and ResolveBarSize match a diameter and then a material name. One lookup matches a key and direction and sets position to null on failure. The hook search goes by angle. The RebarBarType search runs two passes with a 0.001 diameter tolerance. The trouble is only that the names hide what each call does.

The names come from how each value is used. The bar and hook collections become GetStoredBars and GetStoredHooks, and the Revit type list becomes GetRebarBarTypes. jbspHMLw5 feeds descriptor.Scale, usedDiamAsNoZero and ShapeDiameter, and it is compared to a diameter, so it becomes GetBarDiameter. mjGxX9gfX feeds descriptor.Key and SteelGrade, so it becomes GetBarKey. nm() is compared against a steel or direction string, and the bar-type entry already has SetName, so GetName pairs with it. The hook accessors used elsewhere follow the same approach. ispStMuOT returns radians that the caller converts to degrees, so it becomes GetHookAngle. jX05R5X9y is multiplied by the diameter, so it becomes GetHookLengthFactor.

I could add descriptive wrappers and leave the odd names in place. That would leave two names for each accessor and invite mixed use. A straight rename of the members and all their callers keeps a single vocabulary. Nothing is overloaded on these names in ways that would change overload resolution, but I still need to check the declarations. I need to confirm that BarLookup has no existing members already called GetBarDiameter, GetBarKey or GetName that would collide. The entry type already has SetName and, as far as I know, no GetName.

Edge cases are about keeping behaviour the same. No comparison, tolerance or loop order changes here: 1e-05 in ResolveBarSize and 0.001 in the bar type search stay as they are. The null handling in the direction lookup also stays as it is. The only risk is a caller left with an old name, which would fail to compile rather than behave differently. A missed reflection or string-based lookup of these names would be worse, so I should search the project for the old identifiers as strings too.

Other call sites must be updated together. The placement builders compute hook angles and lengths from BarLookup. The host code sets description.Steel from material.er(), calls cRIhevV2s on BarTypeEntry, and feeds CreateBarNormResult from SpanStirrups.er() and EndStirrups.er(). The bar-norm listing checks ABarNorm for an empty name. Other identifiers such as xJZV3yy27 or AF1qHs1K3 are just as unclear, but I'm leaving them for a separate pass to keep this change focused.

Tests should pin down that behaviour is identical. ResolveBarSize should return the key for a bar whose diameter is within 1e-05 and whose material name matches, and null otherwise. The two-pass bar type search should prefer a diameter-and-material match and fall back to a diameter-only match. The direction lookup should leave position null when no match is found. The hook-angle conversion should still yield 90 for π/2 and 135 for 3π/4.